When a duplex client calls Connect with an unsupported protocol under Mono, the service raises the error callback, but the client never receives a fault for the call. The test works around this by leaving the call running and aborting the channel. The call should end in a fault whose message matches the error the callback reports.

Right now the test starts manager.Connect on Task.Run and never awaits it. It waits for callback.Error, then aborts the channel, because under Mono the duplex client never receives the fault for that call. The error handler's ProvideFault builds a FaultException from error.Message without a fault code. That is probably why Mono's client cannot turn the reply into a fault, so the call just hangs. I will give it an explicit "Sender" FaultCode so the fault message is well-formed and reaches the client.

With that fixed, the test can await the call and assert ThrowsAnyAsync<FaultException>. It should check that fault.Message equals callback.ErrorArgs.Error.ErrorMessage, which ties the returned fault to the error the callback reports. It should still check that the callback state is Error and that the manager's state is Disconnected. The ThreatProtection test needs the same treatment: each call should fault with the NotImplementedException message, and the log should show three "Service handled error" lines. For that, the fixture's log layout has to include the exception type.